The net-version save/load panel is hard to read and maintain because of placeholder names. Server reply callbacks all take a parameter called dataArr1 or data1. The deferred actions are named hid and a. The newline check uses _b and _count. The helper that reports whether a game is in progress is called GetCurrentLevel, yet it returns a bool and tells nothing about levels. The upload method's parameter is misspelled actioon. I want these renamed to say what they hold or do, with no change in behaviour, so that future fixes to the save flow are less error-prone.

This class drives the networked save flow: loading a save from the server, uploading the current save, uploading player info, and deleting the server save. Every server call goes through rmMar.SendGameLogicMsg with a lambda that receives the server's byte array. That lambda's parameter is called dataArr1, or data1 in the player-info upload, and it sits right beside the outgoing dataArr or data. Reading "PullInt32FromByteArr(dataArr1, …)" next to "dataArr" makes it easy to parse the wrong buffer. I will rename it to reply in every callback, including the null checks, the result and position pulls, and the SplitData call.

The load paths (the server-load callback and the later confirmation path) each build two actions. The one named a loads or replaces net data depending on scene state and then queues the other. The one named hid sets HandleLoadScene.bLoadSave, hides tips, loads the "Play" scene and closes. So a becomes loadData and hid becomes enterPlay. In the upload-with-confirmation path, the outer action serializes and sends the save, so it becomes upload. There the inner action only sets the flag, hides tips and closes, and does not load a scene, so it becomes closeTips rather than reusing enterPlay. Giving it the same name would mislead anyone comparing the two flows.

GetCurrentLevel has a doc comment meaning "whether the game is in progress" and returns a bool. It starts false and checks Application.loadedLevelName against the Start and Logo scenes. The callers treat a false result as the moment to call LoadNetData instead of ReplaceNetData. IsInPlayScene reads correctly at those call sites. It is private, so its only callers are in this class. I should still search the project to confirm nothing else calls it by reflection or by name.

UpLoadSaveDataToServer has a parameter spelled actioon, in both the signature and the XML param tag. It is an optional parameter, so renaming it to action could break any caller elsewhere that passes it by name. I need to grep for "actioon:" before renaming. Positional callers are unaffected. In the newline check, _b becomes inputBytes and _count becomes newLineCount. The loop over bytes equal to 10 stays exactly as it is. In DelSaveDataFormServer, the temporary _str just holds Localization.Get("k2133"), so I will inline it into the ResultInfoTipsT call.

I am deliberately not restructuring anything while doing this. The duplicated enterPlay/loadData pairs could be pulled into a shared method, and the byte-10 loop could become a Contains check. Both tempt me, but mixing them with a rename would make the change harder to review. The goal is a pure rename with identical runtime behaviour. Lambda captures need care: each renamed action is referenced only within its own enclosing closure, so a single consistent rename per scope keeps LogicHelper.WaitOneFrame pointing at the right delegate. The same cleanup is going on in the sibling panels (map, main, money), where loop bounds and formatted strings get descriptive names too.

No behaviour should change, so the check is mostly that it compiles and the flows still work. A quick manual pass should cover four things. Loading from the start scene should still call LoadNetData, and loading mid-game should call ReplaceNetData. Uploading should still respect the cooldown branch driven by ilimiteTime. A name containing a newline should still be rejected with k2140. Deleting should still show the k2133 confirmation first.